When an object is sent through XCommons.SpecialObjectToByteStream, the header inside the frame does not carry the real body and packet lengths. A receiver that reads the header through XCommons.GetHeaderPacket gets wrong sizes, even though the outer framing is right. The serialized header should report the actual payload length and the total packet length.

In the header-building path of the common library, probably the one behind SpecialObjectToByteStream, HP is turned into bufHP2 with RawSerialize before uiBodyLength and uiPacketLength are set from iPayloadLength and iHeaderPacketSize. The byte copy therefore keeps whatever those fields held before. HeadTailMake is handed HP.uiPacketLength after the assignments, so its own length is right, while the embedded header bytes disagree with it. My fix is to serialize HP only after both length fields are set, just before the payload is serialized. Patching the length bytes into bufHP2 afterwards would tie the code to field offsets, so I will not do that.

The test goes next to the existing serialization checks. It builds a CONNECT_STATE BASE_PROTOCOL frame around a small PING_PACKET and parses it back with GetHeaderPacket. For a small payload SelectPacket yields DATA_PACKET_1024, so I expect uiBodyLength to be 1024 and uiPacketLength to be uiHeaderLength plus 1024. Comparing both values in a single assertion checks that the two fields agree with each other.